While superstar is active, its tap, viewer and crit-multiplier boosts do not show up in the bonus panel or in the bonus balloon's total text. Players cannot see what superstar is giving them. The boosts should appear for as long as superstar lasts, fold into the displayed total, and disappear when it ends.

Today GetTotalBonusTextByBonusType builds the total as (1 + GetTotalBonusByBonusType) times max(0, 1 − GetTotalDecreaseByBonusType), minus 1. Superstar's boost is not in that product, so the balloon text for a type leaves it out. CSuperstar will place one bonus notification per boosted type into CUIBonusNotification.instance.bonusNotificationList, flagged isSuperstarEffect, with effect set to the superstar bonus. On this side I need to sum the flagged entries whose type matches bonusUpTypeDict[bonusType] and multiply by (1 + that sum). A multiplier fits what superstar actually does, which is multiplicative. Adding the sum to the existing bonus total would probably count the boost twice, or add it where it should compound.

The lookup uses the dictionary indexer, so it assumes every bonusType passed in has an up-type entry. That probably needs a check. It also depends on CUIBonusNotification.instance already existing when the text is built. A test should check two things. First, the Superstar balloon text reads "x1.5" at superstar level 1. Second, the viewer rate itself stays the same at superstar level 1, and the notification list is empty once superstar decays.